When Excel processing fails, the exception can carry only an error code. It cannot say which cells or items caused the failure. Clusters also cannot be built directly from a sheet position and its comment text. Both are needed so that callers can report precise errors and create clusters from cell comments.

ExcelProcessorException today only has constructors that take an ErrorCode, so a caller that finds several bad cells cannot attach them. I'll add an overload that takes the code and a params string array, stores them in Errors, and passes an empty message to the base. Using params keeps call sites short whether there is one detail or many. The Errors property probably needs to exist on the class, or be declared alongside, and I should check that. Whatever displays these exceptions should read it.

For Cluster, I'll add a constructor taking sheet number, row, column, cell address and comment. It sets those fields, allocates RemarksValue with 10 slots, then calls the existing ParseCommentText. The allocation must come before parsing, since parsing probably writes remarks. Tests should check that the position fields match the inputs, that RemarksValue has length 10, and that parsed comment values land correctly. The callers that build clusters from sheets need updating to use it.